The battery diagnostic section builds its UI with local variables that have meaningless names. There are the three horizontal StackPanels sp, sp2 and sp3, the result row baptx, and the border bd in SetResult. A reader can't tell which panel holds which progress bar without tracing every Children.Add call. SetFinalStatus also sets FinalExpanderStatus.Visibility to Visible twice in a row. I want these locals named for what they hold and the redundant assignment gone, with no change in layout or behaviour. This is part of a wider naming cleanup across the diagnostic views.

Right now the battery section's setup builds three rows. Each row has a bold caption TextBlock followed by a horizontal StackPanel that holds a percentage label and a progress bar, and then a Separator. The rows are test progress, expected battery charge and real battery charge ("Carga real da bateria"). The panels are called sp, sp2 and sp3. The ResultBorder created with the title "Bateria" is stored in a local called baptx before it is assigned to ResultsBattery. In SetResult, the border returned by ResultsBattery.GetBorder() is called bd. It is made visible inside a synchronous Dispatcher.Invoke and given a 0.5 second height animation. None of these names says what the object is. Separately, the final-status code sets FinalExpanderStatus.Visibility = Visibility.Visible on two consecutive lines.

There is no functional defect here. The problem is legibility. The other diagnostic views are being cleaned up in the same spirit: misspelled fields like LableOut and LableIn, throwaway locals like borderRow1 and cborder, and a redundant cast. The battery view should follow the same convention so the codebase reads consistently.

I'll name each panel after the row it forms: testProgressRow, expectedChargeRow and currentChargeRow. Those names match the BatteryTestUI members they contain (TestProgress…, ExpectedBatteryCharge…, CurrentBatteryCharge…). The result border local in the builder becomes resultBorder, and so does bd in SetResult. Reusing one name in two methods is fine because they are separate scopes and both refer to the battery result border. I considered dropping the locals and writing ResultsBattery directly. Keeping a named local is closer to the existing shape, and it avoids touching the ordering where the border is added to StackContent before the field is assigned. The duplicate visibility assignment can go outright, because setting the same value twice has no extra effect.

The renames all stay within their methods, and each variable is only used in the method that declares it. I have to update every Children.Add call, the containerTest additions, the StackContent addition, the ResultsBattery assignment, the closure inside Dispatcher.Invoke, and the BeginAnimation call. If I miss any of them, the build fails, so the compiler catches it. In SetResult, resultBorder is captured by the lambda just as bd was, and Invoke remains synchronous, so the order relative to SetFinalStatus is unchanged. I need to check that no other local in these methods is already named resultBorder or one of the row names, to avoid a shadowing error. From what I can see, containerTest, batteryTestContainerGrid, batteryTestGrid and StackContent don't collide.

Nothing outside these methods refers to the locals, so no other file needs to change because of this. The sibling files are getting their own renames at the same time, but those are independent.

Behaviour should be identical, so tests should pin the visual tree rather than the names. The battery expander's content should still contain the three caption/row/separator triples in the same order. Each row should hold its percentage label before its progress bar. The result border should start hidden, become visible after SetResult, and animate its height. FinalExpanderStatus should end up Visible with the right image source. A quick manual run of the battery diagnostic, comparing it against the current layout, would confirm it too.